The test classes each carry their own copies of the same scaffolding: booting the in-game scene and waiting for the station map, finding a station row by name, stepping frames until a condition holds, and reading the player's money. WorldTests has its own frame-stepping helper with a different budget, and its minimap test repeats the scene start and row lookup and loops on frames by hand. Those copies drift apart and hide what each test is about. Every test should go through one shared version of these steps, with behaviour and checks unchanged.

WorldTests defines a private RunUntil that steps Player.Frame up to 3000 times and then asserts the condition. The traffic test calls it three times to follow a car from RoadA_CP2 through RoadB to RoadA_CP0. The minimap test starts "ingame" itself, runs 2.5 s, finds the Museum row in MapSelectCreater.single.mappingBtns, calls the next-station event through CarParkGameRule.single.uiCtrl, and then waits for MiniMap.single with a hand-written loop of up to 2000 frames. That loop never asserts that the minimap came up. RouteTests already has all of this: Begin starts the scene and returns the UI controller, Row looks up a station, and RunUntil steps 0.02 s frames up to 40 s. They are private, so I'm making them internal, along with MenuTests.Money for the money reads elsewhere, and deleting the copies.

The traffic checks switch to RouteTests.RunUntil. Its default budget is 40 s at 0.02 s per frame, about 2000 frames, not 3000. I need to confirm the car still reaches each checkpoint inside that limit, and that the shared helper asserts at the end the way the deleted one did, so a stuck car still fails the test. The comment on Begin says it leaves the scene 1.5 s in. So Begin plus Player.Run(1f) matches the old 2.5 s before the Museum row is clicked. Begin also sets nowPeopleNumber to 2 by default, which the old minimap test didn't do. That probably doesn't affect the minimap, but it's worth watching.

Waiting for the minimap through RunUntil instead of the bare loop should make that test fail if the minimap never activates, provided the shared helper asserts. The tests should show the car still passing RoadB_CP0 at z 54 and returning at x 10. The minimap test should still find the bus, Museum and Depot markers in bounds with the big map opening.